The Word OCX source interface, its event delegates and the sink that forwards the calls all name their single parameter "a". IntelliSense and generated handler stubs therefore say nothing about what the value holds. The parameters should carry meaningful names that say what each event passes.

Today `__WordOCX` declares `CurrentField(ref string a)`, `CurrentColumn(ref int a)` and `CurrentRow(ref int a)`. The three `__WordOCX_*EventHandler` delegates repeat the same anonymous `a`. The sink class implements the interface and forwards `ref a` to the stored delegate when it is non-null. None of this is broken. The only trouble is that handler signatures carry no hint of their meaning. That matters more here because the arguments are by-ref: a handler may write back a field name, column or row number. I will rename them to `strCurrentField`, `lngCurrentColumn` and `lngCurrentRow`, the names the control's own members probably use.

Renaming parameters changes neither the types nor the `ref` modifiers, so COM marshalling and the vtable layout stay the same. Existing handlers still bind, because delegate compatibility ignores parameter names. The sink implementation should be renamed in step, both the parameters and the forwarded `ref` argument, so it matches the interface, though it would still compile without that. Callers that use named arguments with `a:` need a look. A test only needs to confirm that a handler still receives the value and that anything it writes back through the ref argument reaches the caller.